Some SPK scale messages carry an "I" field between the height and the "V" field. When that happens, the height value runs past the I into the next field, and the parse either fails in the number conversion or yields a wrong height. Height should end at whichever of I or V comes first, so these messages parse correctly and the older I-less messages keep working.

Today the height comes from ParseDataBetween(dataToParse, "H", "V"). That helper builds a lookbehind/lookahead regex with start and end dropped in unescaped, and uses a greedy [^}]* between them. So the match runs to the last V before a '}'. Any text between H and that V, including an I field, lands in sH, and Convert.ToDouble probably throws or misreads it. I will pass "[IV]" as the end. The pattern is already built from raw strings, so a character class works without changing the helper's signature. Since end is now a pattern, I will reword the comment to say both arguments are read as regex patterns.

A character class alone is not enough while the quantifier stays greedy. With both I and V present, it would still reach the later one, so I am making it lazy ([^}]*?) to stop at the first end. That also changes the L–W and W–H calls, which now stop at the first W or H rather than the last before a '}'. For well-formed frames the two agree, but any other ParseDataBetween callers, such as the weight parsing after S, still need a look. A test should cover an H…I…V message giving the right height, a plain H…V message staying unchanged, and a width and length check on the same inputs.